On the birthdays screen, a section that was left collapsed comes back broken when the fragment is reopened. This happens with at least the Chinese astrology and Eastern astrology tables. The saved collapse is replayed before the layout has run, and the section header ends up with zero height, so it disappears or renders wrong. The header should look the same whether the user collapses it live or the collapse is restored on resume.

Each collapse handler finds the header view by tag, for example "table_chinese_astrology" or "table_eastern_astrology". It casts the view's LayoutParameters to GridLayout.LayoutParams and pins layout.Height to view.Height so the header keeps its size when its sibling cells vanish. It then copies the top margin to all four sides. That is fine when the user taps a header, because the view has already been measured. When a saved collapse is replayed in the first OnResume, though, the view has not been laid out yet, so view.Height is 0. We then force the header to a fixed height of 0. The existing comment even mentions this, but nothing guards against it.

The smallest fix is to pin the height only when view.Height is greater than 0 and otherwise leave the params alone. An unpinned header keeps its original layout height, so it still measures itself on the first pass. I could defer the whole collapse until after layout with a post or a global layout listener, but that moves the replay timing and risks a visible flicker, and the only problem is the height pin. The margin change and the rest of the collapse logic stay as they are. The same pattern shows up in three handlers, including the first one above the Chinese table, so all three need the guard, and I should check whether other sections repeat it. A test should restore a collapsed state in a fresh fragment and confirm each header has a non-zero height after layout. It should also confirm that a live collapse still keeps the measured height.